The example scene no longer builds a furnishings controller for every menu. It now builds one only for the Pelsavik top menu in versions II and III. The online project tests start Pelsavik with no menu version, so they probably get the default and lose the controller their save/load round trip relies on. They need to be able to choose the top menu version, and the online project test needs to run under version II.

Right now the test helper Start takes a menu name and an optional page URL. It calls Example.Program.Start("main", menu) and does not say which top menu version to use. The example program has just changed so that one furnishing system is built per scene. The FurnishingsController is created only when the menu type is Pelsavik and the version is not MenuVersion.I. Every other setup furnishes with the flat editor. So a plain Start("Pelsavik") probably builds a scene without the controller, and the M11 online register/save/load/delete test probably expects it.

I will give Start a third optional parameter of type GuiBehaviour.MenuVersion. It defaults to I, and Start passes it through to Program.Start. The other tests keep their current calls, and they now run under version I, which Start passes explicitly. Both places in M11 that start Pelsavik must ask for version II, including the restart that checks the saved login. Otherwise the reloaded scene differs from the one that saved the project. I will add a short comment saying why II is chosen. Program.Start must already accept the version argument, which the editor tests also use. The test should still show login persistence and the project round trip under version II.